The image sync code in the RensaTro.Data.Image namespace refers to the logged-in user's account by the short name `UserAccount`, which probably no longer binds cleanly to the account holder. It should plainly read the current account again, so that filtering images by account keeps working.

Today both methods read `UserAccount.Account` into `currentAccount`. The first uses it to skip image nodes of the rendering map whose URL already contains that account. The second uses it while building `URIFetchModels` for the other cloud maps. The name `UserAccount` is probably ambiguous now or binds to the wrong thing. Other image classes compare against a `UserAccount` member on their upload models, and other files need a `Constant` alias to reach `ELLEDEX.Constant`. I would rather spell out `ELLEDEX.Constant.UserAccount.Account` at each use than add a using directive or alias. A directive could change how other names in the file resolve, while the full name fixes only this reference.

The sibling image class in the same namespace reads the account the same way in its upload and continue-upload paths, so it gets the same fix. Behaviour should not change. The account is still read once, before the loop and the lambda, so it stays the same value throughout. A check should confirm that the project builds. It should also confirm that images tagged with the current account are still skipped and that those from other accounts are still collected.